On the add-vehicle form, the year, make and model boxes show prompt text such as "Select Year:" or " Select Or Type Make". When a user clicks in and types, the prompt stays mixed into the entry, so the saved year or make is wrong. Typed values should be what gets saved.

The constructor wires SelectedIndexChanged for the year, make and model combo boxes, but nothing clears a prompt when the user enters one of them. If the user types without picking from the list, the prompt text is still in the box. Prepare_Data then probably copies that mixed text into Vehicle.Year or Vehicle.Make. I'll hook each box's Enter event and blank the text when it is still a prompt. That way the fix fires whether the box is reached by click or by tab. For year, the test is whether the text is non-numeric, via Information.IsNumeric. A real year is kept, and anything non-numeric in the box is treated as the prompt. For make and model, the prompts start with a space, so a leading space is the test. That seems safe as long as no real make or model in the lists starts with a space, which I should confirm.

The customer form has a related problem in its masked cell and work boxes. A click moves the caret away from the start, so the existing gotfocus handlers should also run on Click. A test should show the form, wait for the make prompt to load, and raise OnEnter on year and make. It then types "2015" and "Honda", calls Prepare_Data, and asserts that exactly those values are saved. It should also check that clicking the cell box puts SelectionStart at 1.